In the UI manager, every place that shows or hides the score panel (on game over, on pause, and when resuming) walks up from TndScore with a redundant `.transform` hop: `transform.parent.transform.parent`. The same needless hop appears elsewhere in the project, for example in camera and player code. It adds noise and an extra property call for no benefit. Tidy these paths so they read plainly, and keep exactly the same objects shown and hidden at the same moments.

Right now UIManager toggles the score panel by taking TndScore's transform, reading its parent, asking that parent for `.transform`, then reading its parent again and calling SetActive on that object's gameObject. This happens in four places: the game-over branch when BasketBallPlayer2.isGameOver is true, OnPause, and two resume paths that re-enable the panel only when PlayerPrefs "LivesRemain" equals "Selected". `Transform.parent` already returns a Transform, and a Transform's `.transform` is itself, so the middle hop does nothing. Dropping it to `transform.parent.parent` reaches the same grandparent. I could cache that grandparent in a field, but that is a bigger change and makes the hierarchy lookup timing matter. A plain like-for-like simplification is easier to check.

This is a pure cleanup. The null behaviour is the same as before: if TndScore has no parent or grandparent, both forms fail the same way. I'm applying the same idea in the other files where a Transform is reached through `.transform`: Global.TARGET in MyCamera and BBPlayerPositions entries in BasketBallPlayer2. That works only if those are typed as Transform, which I still need to confirm. No new test logic is needed. A quick play-through should show the score panel hides on pause and game over, and reappears on resume only in the "Selected" lives mode.